The two constants in the profiling maths that drive the one-eighth and seven-eighths insertion formulas are named after their literal values (Fi_1209, Fi_13042). Their doc comments also don't match the formula: one is called a "profile factor" and "eigth" is misspelt. A reader can't tell from the name what each coefficient means or which term it feeds. I'd like the names and comments to describe each coefficient's role in the formula. The computed factors must not change at all.

In the insertion-factor calculation, the OneEighthDiameter and SevenEightsDiameter cases compute 1 plus Fi_1209 over the pipe diameter, then add or subtract Fi_13042 over the square root of the diameter. The comments call Fi_1209 a "one-eigth insertion factor" and Fi_13042 a "one-eigth profile factor". That second description is misleading, because Fi_13042 is just the coefficient of the square-root term in the same insertion formula, used by both the 1/8 and 7/8 positions. A name built from the digits breaks as soon as anyone questions or tunes the value. FiCentreLine already names its role, so the other two should follow that pattern.

I'm renaming them FiEighthDiameter and FiEighthRoot. The new doc comments say each is the coefficient of 1 / diameter and of 1 / square root of the diameter respectively, which matches how both cases use them. I considered splitting them into separate one-eighth and seven-eighths constants. That would be misleading, because the existing comment notes that the two formulas differ only in the sign of the square-root term, so one shared pair is correct. The values stay exactly as they are, including the f suffix that makes them float literals assigned to double. Dropping the suffix would slightly change the stored doubles and therefore the output, which this renaming must not do.

Both constants are private, so the only references should be the two switch cases, and I'll update both. I should still search the project for the old names in case anything refers to them as text. A test should pin down numeric equality of the results. For a 100 mm diameter, both eighth positions should give the same results as before to the decimal places used (four), and the centre-line result should stay near 1.1376.